The array descriptor builds its simulation variable from a local called `template1`. The name says nothing about what the object is, and the lambda beside it also uses `template`. I want the local to have a descriptive name so this code reads clearly, with no change in behavior.

Here the code makes one `VariableTemplate` per element from `elementType` with `StorageType.Undefined`. It wraps each in an `ArrayElementVariable`, builds a `VariableArrayTemplate` over the children, and passes that with the elements to `DeviceArrayVariable`, which it stores in `_simulationVariable`. The local holding the array template is called `template1`. That numbered suffix tells the reader nothing, and next to the lambda parameter `template` it invites confusion about which template is which. I'll rename it `arrayTemplate`, which says it is the template for the whole array and not for one element.

This is a pure rename of a local whose only use is the next line. Construction order, arguments and the stored value stay exactly as they are. I see no edge case. Existing tests of the descriptor should pass untouched, so no new test is needed beyond confirming the build. The same kind of cleanup fits other vague locals such as `list2`, `vt` and `containerName2`, which I am renaming alongside this one.